The connector's model classes import JSON serialization from a namespace-prefixed copy, Alreza.Websuite2.Connector.Newtonsoft.Json, and not from the standard Newtonsoft.Json library. This affects the DatiFatture, Ix and LiquidazioneIva models. As a result the serialization attributes and converters are tied to that private copy rather than the real package. They don't line up with what consumers and other code expect. The wanted outcome is that every model resolves its JSON attributes and converters from the ordinary Newtonsoft.Json and Newtonsoft.Json.Converters namespaces, so the connector works with the standard package.

Right now this file holds several model classes in the Alreza.Websuite2.Connector.DatiFatture.Model namespace. Among them are the notification search criteria, the file notification criteria, the received-invoice search criteria and the corrected invoice record details. Each block brings in Alreza.Websuite2.Connector.Newtonsoft.Json and its Converters sub-namespace. So attributes such as JsonProperty, JsonConverter and StringEnumConverter, plus calls like JsonConvert, bind to the prefixed copy. The file repeats its using directives inside each namespace block, once at the top and again before each class. Every one of those occurrences needs the same edit. Otherwise one class would still bind to the old copy.

The cause is simply where the types come from, not how they are used. The clean fix is to point the usings at Newtonsoft.Json and Newtonsoft.Json.Converters and leave the class bodies alone. I could add a global alias, or keep the prefixed namespace as a shim that forwards to the real library. Both would keep the indirection alive, and mixing two sources of JsonPropertyAttribute in one assembly can make one serializer ignore attributes from the other. So I'll swap the imports directly.

The same swap has to happen in the other model files under Ix.Model and LiquidazioneIva.Model, and in the remaining files that carry these imports. Some have a blank line before the usings or mix them with System.Xml.Serialization. The project probably also needs a package reference to Newtonsoft.Json instead of the embedded copy, and that still needs a look. A test should round-trip a few models, such as a criteria object with enum fields and the corrected record, through JsonConvert. It should check that the property names and enum string values come out the same as before.